The test sources carry redundant file-level imports and an awkward assertion that only checks that exactly one message box was answered during the SuperHarm export. Tidy these so the tests read clearly and build without style or analyzer noise. Test behaviour must not change.

The export test calls HarmMod.WriteSuperHarmOutFile through Answering("OK", ...) and asserts that the count of answered boxes equals {"OK"}.Length. That is a roundabout way to say "exactly one box appeared". It is also the pattern xUnit's analyzers probably flag in favour of Assert.Single. Assert.Single states the intent directly, and on failure it reports the collection's contents rather than two bare numbers. It still fails on zero boxes or on more than one, so the check keeps the same strength.

The Imports System.IO line at the top of this file looks redundant. Path and File are still used, so I need to confirm that System.IO comes in through the project's imports before I drop it. The same cleanup probably applies to the job-file tests and to the helper file's System.Reflection and System.Threading imports. The proof is that everything still compiles and the export test still passes unchanged.